The tests and the console status line each work out "which screen is visible" and "which tutorial texture is showing" on their own. The test base class has its own screen check and reaches into the Tutorial component's texture fields. The status printer repeats the same lookups inline. The two can drift apart, and tests that assert on raw `enabled` flags are hard to read. I want one shared definition of these two states, used by both the status output and the tests. Test assertions should then read as plain values like "wave", "click" or "hidden".

Today `PrintStatus` in `Program` builds its screen label by checking `GameObject.Find("GameScreen")` and then `HelpScreen`, falling back to "none". It builds its tutorial label from `m_textureWave.enabled` and `m_textureClick.enabled`, falling back to "hidden". The `Play` test base has a `Screen()` helper with the same screen expression copied over. It also has a `Tutorial()` accessor, and the tests use it to assert on the texture booleans directly. So the rule "what counts as wave, click or hidden" lives in two places. Checks such as `Assert.False(wave || click)` only restate "hidden" less clearly.

I'll pull both expressions out of `PrintStatus` into public static methods on `Program` and have `PrintStatus` call them, so its output stays the same. Then I'll delete `Screen()` and `Tutorial()` from `Play` and point the tests at the new methods. Putting the helpers in the test base would leave `Program` with its own copy. `Program` is the code that defines what the status line reports, so it should own the definitions. One detail needs care: a texture is "wave" whenever the wave texture is enabled, even if click is also on, because of the order of the checks. The existing asserts checked one flag at a time, except the hidden check, so that is worth keeping in mind.

The job tests and rule tests both need converting. Every `Screen()` call becomes the new screen query, and every texture assertion becomes a string comparison. `AnInteractionPutsOffTheIdleTimeout` still has to set `m_timeout` on the component, so it looks the component up directly once the accessor is gone. The tests should keep pinning down the same cases: wave to click to hidden and back on T, help toggling, and the idle timeout bringing wave back.